In the RFIDForm test project, several test classes each carry their own copy of small helpers. One finds a named control on a form. Another picks a free loopback port. These copies drift apart and clutter the tests. Each helper should exist once, shared by every test class.

Right now the lazy `mesPort` initializer in the `Stands` class grabs a free port inline. It starts a `TcpListener` on loopback port 0, reads the assigned port, stops the listener and then starts `Mes.Program`. `ApiClientTests` repeats the same listener trick in its constructor. `DialogTests` and `MainFormTests` each declare an identical private `Find<T>` that does a recursive `Controls.Find` and takes the first match. I'll pull the port logic out into a public static `FreePort()` on `Stands` and have the lazy initializer call it before `Mes.Program.Start`. I'll also add a public static `Find<T>`, which needs `System.Windows.Forms` imported here.

The callers then switch to `Stands.Find` and `Stands.FreePort()`. `ApiClientTests` can drop its `System.Net.Sockets` import. Any other test files with their own copies still need a look. Behaviour should stay the same. `Find` still throws if no control matches, and the port can still be taken by another process between `Stop` and reuse. Nothing new needs testing, but the existing dialog, main-form and API client tests should keep passing.